When I change the file type in the save dialog, the extra option panels that appear should always match the type I just picked. Right now they depend on state that gets updated separately, so a stale or out-of-order update can show panels for the wrong type.

In UpdatePanels, each panel control is checked in a loop. Some controls are added unconditionally through an earlier branch. The rest are added only when the panel is non-null, panel.FilterMatches(LastFilter) is true, and the control isn't already in displayedPanels. The method already has a filter value in scope, but it matches against LastFilter. That is why saveDialog_FileTypeChanged carries a comment saying LastFilter must be set before UpdatePanels. It is a hidden ordering dependency. If the order slips, or if LastFilter holds something other than the new display name, the panels reflect the wrong selection.

I could keep the ordering rule and rely on the comment, but that is fragile. Matching against the filter value UpdatePanels already has removes the dependency. I will reword the comment so it says panels are matched against the new display name and keeps the real constraint: PrefillFilename runs last so it sees the new FileTypeExtensions. The null check and the Contains guard stay as they are.

I still need to check every caller of UpdatePanels and confirm each passes the display name that FilterMatches expects. A test should switch file types and assert that the displayed panels match the new type whatever LastFilter currently holds.